The scale debug tool has nothing to edit when its scene opens. The player tool it works on never builds a player by itself, so the scale tool has no model, no bone table and no animator controllers. Without that, the tool's scale presets, its reset and its batter motion cannot be used. I want the player tool to take a player ID (from PlayerTBL) and a uniform ID (from TeamUniformTBL) in the inspector. On start it should build that player as a batter on the common player model and hand it to the scale tool that points at it.

Today PlayerTool only holds a Match.Player, a TeamUniformData and a list of RuntimeAnimatorControllers. Those fields are filled from outside, or they stay empty. ScaleTool reads its player and the player tool's listAnimator, so in a freshly loaded ScaleTool scene there is nothing for it to scale or animate. What is missing is a way for the tool object to build its own player from table IDs.

I'll add serialized playerID and uniformID fields, and a Load method that Start calls with them. Load returns false when PlayerTBL has no row for the ID, so a bad inspector value does nothing instead of throwing. If the controller list is empty, it fills it with the right-handed attacker controller, the left-handed attacker controller and three defender controllers, keeping whatever someone has already assigned. It gives the player a private ResourceCacheManager inside a new PlayerParts, so the tool's parts don't share the match cache. It instantiates the common base model under this transform and ensures there is an Animator with listAnimator[0] set. It initializes the player as ePP_BATTER. I'm building on the common model rather than a per-player prefab because the scale tool edits that model's bones. Handing the player over by scanning every ScaleTool for one whose playerTool is this one means neither side needs a new reference. It also supports more than one pair in a scene.

The tests should load the ScaleTool scene, set playerTool.playerID to 10001 and run one frame, then check that tool.player is set. They should check that preset 1 scales "Bip001 Head" to 1.2 and that ResetScale brings it back to one. They should also check that the batter motion wraps listAnimator[0] in an override, plays B_wait, and that stopping clears the controller.